Several identifiers in the main form carry spelling mistakes: the notify-mode target screen index field, the single-instance mutex field, the operation manual folder local, the default folder parameter of the multi-search dialog helper, and the join success flag. The IPC event args constructor also has a misspelled presentation-mode parameter. These typos make the code harder to search and read, and tests that reach private fields by name inherit the wrong spelling. Please correct the spellings throughout, with no change in behaviour, and keep the tests working against the corrected names.

The main form has a handful of misspelled names. TargetScreenIndexForNofity holds the screen chosen for notify mode. UntiMultiMutex is the named mutex used, together with the IPC server channel, to detect a second instance. The constructor has a local called operationManulaFolder. ShowMultiSearchDialog takes a parameter defaultFoldetPath, and the join routine stores its result in isJointSccessfully. None of these is a bug in itself. They are typos, and they get in the way when someone searches for "Notify", "Anti" or "Successfully" and misses these names.

The fix is a plain rename of each to its correct spelling: TargetScreenIndexForNotify, AntiMultiMutex, operationManualFolder, defaultFolderPath and isJointSuccessfully. I'm keeping it to renames only, with no restructuring, so the change is easy to review and plainly carries no behaviour change. Each name has to change at every use. TargetScreenIndexForNotify is declared as a field, read when the screen menu items are built in the notify menu opening path, assigned in ScreenMenuItem_Click through Math.Max(0, selectedIndex), and checked against Screen.AllScreens.Length when the target screen is picked. AntiMultiMutex is created in the startup path, tested with WaitOne(0, false), set to null when another instance already owns it, and released in FormClosed only when it is not null. The order of those steps has to stay exactly as it is, because the null check is what keeps later instances from calling ReleaseMutex on a mutex they never acquired.

For ShowMultiSearchDialog, renaming a parameter with a default value affects callers only if they pass it by name. Positional callers are unaffected. I should grep for "defaultFoldetPath:" to be sure. The string itself probably appears only in this method. isJointSccessfully and operationManulaFolder are locals, so their scope is closed and renaming them is risk-free.

The bigger risk is reflection. The tests set private fields by string name, for example Ui.Set(main, "TargetScreenIndexForNofity", 2). The compiler can't catch that string, so the test has to be updated to the new field name at the same time. Otherwise it fails at runtime with a missing-member error. I should also search the whole repository for the other old spellings as string literals, in case a test or helper reaches UntiMultiMutex the same way.

In the same pass I'll fix the IPC event args constructor parameter presentationMonde to presentationMode. It is assigned straight into the PresentationMode property. Any callers that pass it by name would need updating too, which probably none do.

For verification, the existing notify-menu test that sets the target screen index to 2 and opens the menu is the key one. It should pass unchanged apart from the field-name string, which shows that the reflection lookup resolves and that menu checking still follows the index. Beyond that, a full build and the existing test suite passing unchanged confirm that the renames touched only names. A quick manual check helps too: launch a second instance and confirm it still hands its files over and exits, which exercises the renamed mutex path.